The exception base class in the Portability namespace has many property getters, plus the static GetStackTraceInfo helper, that copy a field or a constant into a local variable named retVal and then return that local right away. The pattern adds nothing, clutters a class that many people read while chasing errors, and makes the simple accessors look as if they do some work. Clean up these accessors so each one returns its value directly. Public signatures, return values and behavior must stay exactly the same for every caller.

Today almost every read-only accessor in this exception class follows the same two-step form. The override flags (mApplicationIdOverridden, mArchitectureIdOverridden, mModuleIdOverridden, mErrorIdOverridden, mOperationalIdOverridden), the properties that always yield 0, InnerCause returning InnerException, the stack-trace property, the one returning this, the priority getter over mPriority and the instance id getter over mInstanceId each declare a typed local retVal, assign to it, and return it. The static GetStackTraceInfo does the same around its call to SpcfPortabilityUtilNT.GetStackTraceInfo. None of these locals is read twice, changed, or used for logging. The temporary is pure noise, and it makes a reviewer look twice for a side effect that is not there.

The fix is to return the expression directly in each getter and in the static helper. I considered going further and turning them into expression-bodied members or auto-properties. I am holding back because expression-bodied syntax depends on the language version the project builds with, which I would need to confirm. Auto-properties would also change how the backing fields are set elsewhere in the class. Keeping the get blocks and only dropping the local keeps the edit mechanical and easy to review. The setter on the priority property stays as it is. Methods that do real work, such as the overridden-id setters and whatever sits between these getters, are not part of this cleanup.

The edge cases are about making sure nothing shifts in meaning. Each returned expression is the same one that was assigned before. The declared local types match the property return types, bool, int, String, Exception and SpcfPriority, so no implicit conversion goes away. The 0 literals still go out as the property type. InnerCause still returns the framework's InnerException at the moment of the call, and the stack-trace property still passes this to the static helper. Nothing is cached, so evaluation order and timing stay the same. No other file needs to change, because no public or virtual signature changes and subclasses that override these virtual properties are unaffected.

Since behavior is meant to be identical, any existing tests for this class should pass unchanged. If coverage is thin, a small test that builds an instance and checks each overridden flag, the zero-valued properties, InnerCause against a supplied inner exception, the priority round-trip through its setter, and that the stack-trace property equals the static helper's result for the same exception would lock in that the cleanup preserved every value.